The UIManager singleton field is misspelled as `instanc`, so every caller in gameplay code and tests has to use the typo. It should be spelled `instance`, like `GameManager.instance`, so the access pattern stays consistent and easy to find.

Right now UIManager exposes its singleton as the static field `instanc`, assigned in Start. The Bullet hit handler reads `UIManager.instanc.rageBar.fillAmount` both in its guard and when it adds 0.25. Weapon, MoveButtonEffects and the match test use the same spelling. GameManager already uses `instance`, so this one is the odd one out. CameraBlending seems to have the same typo, since UIManager calls `CameraBlending.instanc`, and I'm fixing that here too. That makes these two a plain rename of static fields. I'm not adding an alias or a property, because a leftover typo alias would keep the inconsistency alive.

In Bullet the logic stays as it is. The guard still returns when the bar is full, when no elemental is chosen, or while elementalState is active. Otherwise it adds a quarter of the bar. Any reference still spelled `instanc` will fail to compile. So the check is that the project builds and that the match-start test still finds `UIManager.instance` non-null. I still need to search the rest of the project, including scenes and any other scripts, for stray `instanc` uses.